Several private method names in the Nanoleaf UI code are misspelled or don't describe what they do, such as MainControl_PropertyChanged1, UpdateMacroPaybackSettings and RefresButtonGroup. This makes the event wiring hard to follow. The names should be corrected and made descriptive, with no change in behaviour.

Two handlers are both called MainControl_PropertyChanged. One has a trailing "1", is subscribed to the MacrosConfigrationModel copy, and reacts to "NewMacro" and "SelectedMacro". The other checks whether a LaunchProgramsModel assignment is complete. Because the names look alike, a reader can't tell which model feeds which handler. So I'm renaming them after their sources: MacrosConfigurationModel_MacroChanged and LaunchProgramsModel_PropertyChanged. I'm also fixing the typos in UpdateMacroPaybackSettings and RefresButtonGroup. I'm leaving the MacrosConfigrationModel type and the SelectedPlybackOption property alone. They are misspelled too, but renaming them reaches into other types and possibly into bindings, which is a bigger change.

These are all private members, so only the files in this namespace are affected. I need to update every call site: the two UpdateMacroPlaybackSettings calls in the macro setup, the call inside the handler, the RefreshButtonGroup call before mappings are applied, and the three += subscriptions. The comment that mentions the launch-program handler by name also needs updating. The build itself is the main check. A test could confirm that changing SelectedMacro still adds or removes option Id 4, and that editing the launch path still toggles the save button.